Interpolating intensities breaks when an axis has a single sample. With one azimuth, the quadratic (Lagrange) path produces NaN or infinite weights. The bilinear path reads the second element of the polar or azimuth array, which fails when that array has only one entry. Both interpolations should degrade gracefully: one sample on an axis should still give a finite, sensible result instead of garbage or a crash.

In the quadratic path, a single azimuth is padded to three copies of the same value. The comment there already admits the result: both denominators in CalcKs become zero, so the weights are NaN or infinite. I still want three nodes so the rest of the code is unchanged. I'll place them a full circle apart, at lastvalue − 360, lastvalue and lastvalue + 360. The nodes are then distinct, the denominators are nonzero, and the Lagrange weights at the middle node should reproduce the sampled value, since azimuth is periodic. One thing needs checking: the padding only copies angles. The intensity grid has only one azimuth column, so how the three weights are applied to it needs a look.

In the bilinear path, deltapolar and deltaazimuth are computed as the difference of elements [1] and [0] before the Length > 1 check runs. A one-element array throws there. I'll guard the subtraction itself and use 0 when there is one sample. The existing condition then leaves the portion at 0, so that axis contributes nothing, which is what the comment already describes. The earlier azimuth wrap line is already guarded.

Tests should cover a single azimuth in the quadratic path, giving a finite value equal to the sample. They should also cover one-element polar and azimuth arrays in the bilinear path: no exception, and the portion is 0.